Several local variables in the template code have vague names: `obj` in the collection's append routine, `txtTempl` for the template cache key, `initialValue` for the newline fill, and `i2` for the placeholder loop index. They should say what they hold, so the code is easier to follow. Behaviour must not change.

In the collection's append routine, the first element is handled separately, and then a loop appends `newLineTabsSeparator` before each later element. Both branches read an element into a local called `obj`. If it is a `Template`, it is appended through `AppendTo`. Otherwise its `ToString()` is appended with each `"\n"` followed by `CompleteLineStart`. `item` says more than `obj` does. The two branches are separate scopes, so I am renaming the variable in both and leaving them duplicated. Merging them into a helper would be a structural change, and I want this to stay a pure rename.

The same cleanup covers the other files. `txtTempl` holds the prefixed cache key, so it becomes `cacheKey`. `initialValue` is the newline-plus-tabs string, so it becomes `newLineValue`. `i2` indexes placeholders, so it becomes `ph`. I need to check that no new name clashes with an existing local or field in scope. Since behaviour does not change, the existing tests for separator placement, template output and cache reuse should pass unchanged.